The single-instance pipe listener in NamedPipeSingleton stops working too easily. If a message handler throws, or one client connects and then fails mid-read, the owning instance stops listening, and later launches can no longer pass their arguments to it. A handler that takes a long time also blocks the next launch from connecting until it returns. On shutdown, a listener still waiting for a connection is left open. Calling Dispose on an instance that never started the server can also fail. The owner should keep listening until it is disposed, and disposal should close everything cleanly.

Right now EndWaitForConnection ends the wait, reads the first line inside a using block, calls OnMessageReceived, and only then calls BeginWaitForConnection again. Any exception from the read or from a handler jumps to the outer catch, so no new listener is created and the owner goes deaf for the rest of its life. A slow handler also keeps new clients from connecting, because the pipe is not re-listened until the handlers return. Dispose only disposes the mutex, and it does so unconditionally, so a stray listener stays open. An instance that never reached StartServer may have a null mutex there.

I'll wrap the read in a try/finally and start the next listener in the finally block, before OnMessageReceived runs. That covers a bad client, and it lets a later launch connect while a handler is busy. Handler exceptions still reach the existing catch and get logged, but listening no longer depends on them. The obvious alternative is to call BeginWaitForConnection from the catch as well. That would still serialize connections behind handlers, and it would re-listen after handler errors that have nothing to do with the pipe, so I prefer the finally. To stop the loop I need a volatile _disposed flag checked in the finally. I also need a _server field holding the current listening stream so Dispose can close it. Disposing that stream completes the pending wait with an exception. The finally then sees _disposed and does not start again.

Dispose sets the flag first, then disposes _server and the mutex with null-conditional calls. Tests should check several things. A handler that throws still leaves the next client able to connect. A client that disconnects without sending a line does not stop listening. After Dispose no further connection succeeds. Dispose on an unstarted instance does not throw.